FedEx rate quotes for orders with several items shift when an item's quantity changes, even though the parcels shipped stay the same. Quotes from GetFedExRateandTransit should follow the parcel weight of the order so customers see a stable, correct shipping charge.

The rate endpoint takes a companyId, orderId, shippingProfileID and fedExId and returns FedEx's reply, whose first rated shipment detail carries totalNetCharge. I suspect the request it builds derives package lines or weight from each order item's Quantity, perhaps one line per unit, instead of from the parcel weight the shipping profile describes. If so, bumping one item from 1 to 3 inflates the quote though nothing about the parcels changed. I'd rather build the request from the parcel data than keep patching item-by-item multiplication, but I still need to look at how the handler assembles requestedPackageLineItems and where weight comes from.

The test should pin this down. It takes the existing FedEx order, adds a second item "SKU-2" with quantity 1, and records the charge. It then raises that item to 3 and asserts the charge is unchanged. The fake FedEx backend used by these tests probably prices by weight, so it may need a look too. I also want to check that orders with a single item still rate as before.